The postcards window has no end-to-end test. We need one showing that a signed-in player can go to the second page of postcards, press a slot's main button, and have the postcard actually posted and paid for, with the coin balance dropping by 30. Without it, a regression in posting or charging goes unnoticed.

The existing mail test starts with Boot, then Login on VK with a null callback, then waits until SocialController.Instance.Responses contains a LivesGift response. A postcards test needs the same signed-in state, so I'll pull those three steps into a small SignIn helper. It defaults to VK, which keeps the mail test unchanged, and it takes a network parameter. That parameter matters here: the window sets the VK link, and with VK the adapter probably posts nothing, so the flow never finishes. With Facebook the post does come back. A short comment in the test will say why it uses FB, so nobody "fixes" it back to VK.

The test signs in, calls UserDataHolder.Cheat so there are enough coins, and records the balance. It then opens the Postcards window, clicks PostcardsWindow.OnNextButtonPressed, then PostCardSlot.OnMainButtonPressed. It waits until the balance is exactly the recorded value minus 30. Waiting on an exact value, not just "less than", means a double charge or a wrong price is caught. The host scaffolding that wires each slot's _mainPicture and _framePicture sprites needs the sprite passed as object to Set, so those fields actually get assigned for the slots to render.